The AdWatcher user property, which puts each player into an ad-watching group for the last 14 days, is never kept up to date by the rewarded-video code. A session is not added to the ad-watch history once Firebase is ready. Having a video loaded does not mark the session as one where ads were available. A fully watched video is not counted. The history needs to reflect what players actually see and watch so that the groups sent to Firebase can be trusted.

AdMobController today only tracks the per-session caps in videosLeft. IsAdAvailable checks the remaining count and Ads.RewardedVideo.IsLoaded. ShowRewardedVideo decrements the count on a watched video and raises OnAdVideoCompleted or OnAdVideoFailed. None of this reaches Analytics, so the fbase_AdSessionCount history and the AdWatcher property it feeds never see this session's loaded or watched videos.

I plan three hooks. First, in OnEnable and OnDisable I subscribe and unsubscribe to FirebaseController.OnFirebaseInitializedEvent, and on that event I call Firebase_SetuserAdwatchCount. Waiting for the event matters because the property cannot be set before Firebase is up. Second, in IsAdAvailable I call Firebase_UpdateAdLoadedFlag whenever a video is loaded, before checking the cap. A loaded ad is worth recording even when this placement has used up its views, so the call sits outside the cap check. Third, in the watched branch of the Show callback I call Firebase_SetuserAdwatchCount(true), next to the decrement, so failed or skipped videos are not counted. The controller also has to exist in the test harness's boot, so Program gains an AdMobController object. I also want to correct a loop bound in Analytics: with dowaitanysession the break should be totaluser >= 3, not == 3, to match the comment saying it stops from the 3rd session on.

Tests should check three things. After consent, the AdWatcher group comes out right and the current session is appended as ",-1". Checking availability with a loaded video records the session as ",0". A watched video counts against the session cap and is added to the history. A further test should cover the lookback that stops near the first watched session.